The schedule details page has two faults. When a non-admin user creates a new schedule, the priority list still offers the admin-only priority. Saving a new schedule also looks up its ID by taking the highest ScheduleTaskID in the table, so it can attach users and settings to someone else's schedule. Both should apply to the schedule actually being created.

Today, when ScheduleTaskID is -1 or no scheduled page exists, the load path returns early. It never reaches the code further down that probably handles priority for an existing schedule, so a non-admin sees the priority item with value "1". I'll remove that item from rcbPriority before returning when userInfo is not in RoleID.Admin. I'm assuming "1" is the admin priority value, as that code appears to treat it. On save, the ScheduleTask is declared inside the new-schedule branch, and later the code reads back dataContext.ScheduleTasks.Max(ScheduleTaskID). That is wrong whenever another insert lands in between, or if IDs are not strictly increasing.

Since SubmitChanges fills in the identity on the inserted entity, I'll declare scheduleTask before the branch and read scheduleTask.ScheduleTaskID afterwards. For existing schedules that instance simply goes unused. A test should create a schedule as a non-admin and check that the admin priority option is missing. It should also check that the task users copied for a new schedule point at that schedule's ID, not the table maximum.